The rule that keeps duplicate column names apart when a reader's result becomes a DataTable (append 1, 2, … to a repeated name) is written out separately in several readers that fill tables. The copies differ slightly, for example in how they treat an empty or missing name. All readers should follow one rule, so that a result with two columns of the same name always gets the same column names in every table.

Today two methods in Due.Data each run their own loop. One takes rec.GetName(i), the other takes the schema row's ColumnName. While the table already contains the candidate, each appends an increasing counter to the original name. The DB utility class has a third copy that reads the name with "as string" and guards with string.IsNullOrEmpty, while the Due.Data copies check only Length > 0. I plan to move the loop into one public static method on MITEBEX_UtilsDB that takes the table and the base name, and to call it from all three places. That uses the more tolerant null-or-empty guard everywhere. I prefer this over fixing each copy in place because a future change to the rule then only has to be made once.

Edge cases: an existing column such as "A1" simply pushes a repeated "A" on to "A2", because the counter always builds from the original name. An empty name skips the loop and goes back unchanged, so the table's own naming on Add probably decides it. Due.Data now needs the FenreTix.Classes.DB using, and I still need to check that the project reference allows that dependency. A test should pin down that duplicates come out as X, X1, X2 in both Due.Data paths and the DataSet path, that a preexisting suffixed name is skipped, and what an empty name yields.